When two minions of the same kind are in one battle (for example two of Gump's Lumps on level 2, summoned a couple of seconds apart), they share skill state. When the second one arrives, the first one's Corrupting Strike cooldown is set back to its starting value. Each minion should keep its own cooldowns and targets so that a new summon does not disturb the minions already fighting.

The spawn code already deep-copies the Boss with `new Boss(boss, true)` and gives each difficulty its own `context` list. The container's `BossSkillList`, however, points straight at `boss.Difficulties[bossDifficulty].SkillListObj`, the shared data. The loop then resets `cooldownRemaining` to `initalCooldown` on every skill in it. So a second Lump resets the first Lump's skills, and both write into the same `targets` list. For minions I want each copy's difficulties to hold fresh Skill objects. I'll build them with `new Skill(skill)`, give each an empty `targets` list, and carry over `randomCooldownModifier` explicitly. I'm not certain the copy constructor copies that field, and it probably needs a look. Then the container should read from `bossCopy`, not `boss`.

I'm limiting the copy to `BossType.Minion` and not every boss. A boss's skill objects stay the shared data, so two bosses that list the same skill still share cooldown state. The comment on the reset loop should say this plainly, since its current wording describes sharing as the general rule. Switching the container to `bossCopy` is harmless for bosses because their SkillListObj is still the shared list. A test should summon one Lump, wait a few seconds, then summon a second. It should check that the second's Corrupting Strike starts at `initalCooldown` while the first's stays below it.